The fields of BarElement have names that do not match what they hold. "Width" and "BarHeight" are the start and end module positions of a human-readable text span. "Repeat" is the number of digits in that span. "BarChar" is the text alignment, and "SpaceChar" is the font size. The set's "ElementCount" is the number of leading digits. This makes the text-layout code in the renderer and the symbology tables hard to follow and easy to break. Renaming must not change the rendered output.

In the renderer's text loop, each BarElement describes a range of modules under the bars where digits are printed. The code takes `BarHeight - Width` as the span and multiplies it by `xDimension`. It spreads `Repeat` characters across that span. It checks `BarChar` against 'R' and the other alignment letters, and it picks the small font when `SpaceChar` is 'S'. It also gates the alignment switch on the set's `ElementCount > 0`. None of those names fit these uses. The tables in the EAN-13, UPC-E and seven-digit encoders confirm this: entries such as 15..49 with 5 characters, alignment 'C' and font 'N' are plainly position ranges and digit counts.

I'll rename the fields to `Start`, `End`, `CharCount`, `Alignment` and `FontSize`, and rename `ElementCount` to `LeadingDigits` on IBarElementSet. I'll do the same in every implementer and table initializer. A wrapper struct or comments alone would leave the confusing names in place, so I prefer a clean rename. Since everything is internal, no public API breaks. While I'm in these encoders I'll also tidy the constructor parameter `sm` to `renderer`, `iValueLengthMinusATC` to `addOnLength`, and `ModuleData` to `moduleData`.

Edge cases are those already in the tables. Zero-width entries such as 0..0 and 105..105 have `CharCount` 1, so no xSpacing is computed for them. The loop still stops when `charIndexInEntireSequence` reaches the text length. Other symbologies that implement the interface probably need the same rename; I'll let the compiler find them. A test should render EAN-13, UPC-E and the seven-digit barcode with and without add-ons and compare the results to pre-rename images.